In GetCancellableResponse, the locals are named a and w. They hide what the method is doing: the async result of the request, and which of two handles was signalled first. This makes the cancellation path hard to follow and to review. The names should say what each value is, and the behaviour should stay exactly the same.

Right now GetCancellableResponse wraps request.GetResponse in a delegate and starts it with BeginInvoke. It then waits on the async wait handle and the token's wait handle together. If WaitAny returns 1, the token fired first. In that case the method aborts the request, closes any response that EndInvoke still hands back, swallows a WebException, and returns null. Otherwise it casts the EndInvoke result to HttpWebResponse. The comment above the wait already describes this, but the names a and w force a reader to map the code back onto the comment. I'm renaming them to asyncResult and signalledIndex. The second name makes the comparison with 1 read as "the second handle, the token, was signalled."

This is purely a rename, in step with renames in the sibling cloud files such as downloadUri and checksums. I'm deliberately not reworking the method to use async/await or a different cancellation model. That would change behaviour. Both EndInvoke calls and the WaitAny array have to use the new names consistently. The existing tests for cancellation returning null, and for a normal response passing through, should keep passing unchanged.